In the truss editor's chord offset panel, the two offset boxes don't give a usable way to edit ChordOfset1 and ChordOfset2 across every selected truss. When several trusses are selected, one change in either box should apply to all of them, the same way the other truss fields are edited.

Today SetData(Truss[]) passes the same truss array to both child editors, chordofset1 and chordofset2, with an index of 0 or 1 that picks which chord offset each one edits. That pushes the choice of property into a positional index inside a custom child control. Nearby panels, such as the side offset and the sizers, are moving to a shared MultiValueProperty bound as the DataContext. I'll do the same here. Each box gets a MultiValueProperty built from nameof(Truss.ChordOfset1) or nameof(Truss.ChordOfset2) over the whole array. That names the property explicitly instead of by a magic index, and it matches the rest of the editor. I'll need the ZENTEZO.Structures.Usermakros using.

The child controls' XAML probably needs to bind to the MultiValueProperty value rather than expose SetData. That still needs a look, along with whether the old indexed SetData becomes unused. This method has no null check. I'm not adding one here, and I still need to check how MultiValueProperty handles a null array. A test should select trusses with different chord offsets, then confirm that the box shows a mixed state and that a typed value writes to each truss's ChordOfset1 or ChordOfset2 only.